Parts of the test suite check the same thing twice: one test makes every public control through reflection, another makes each control from the toolbox as a user would. The suite should be leaner, with each behaviour checked once, through the path users actually take.

EveryPublicControlCanBeCreated takes every exported, non-abstract Control type from the assembly that holds KnxDataSwitch. It constructs each one with no arguments if the type has a parameterless constructor, and otherwise with a single null argument. It then disposes the control and collects any failure as the type name plus the message. That guessing is the weak point. A control whose constructor takes something other than one nullable argument fails for a reason that lies in the test, not the product. Making controls from the toolbox already exercises their creation the way a user does, so this test mostly adds maintenance.

I could refine the argument guessing, but that keeps a second, artificial path alive. I would rather delete the test and its Create helper outright. The Thumb helper and the slider tests stay as they are. One edge case needs a look: any public control that is not reachable from the toolbox loses its only creation check. If such a control exists, it deserves its own direct test rather than the reflection sweep. The toolbox test, which requires a row for each dropped item and distinct names, remains what pins creation down.